When the player leaves the character room for the first time, the game records that it happened, but nothing comes of it. The dialogue meant for that moment never plays. The player should see it once, in the scene they step into. After that, leaving and re-entering the room should behave as it does today, with no dialogue. The test suite's route to the Corridor has to follow the new flow, and the new behaviour needs a test.

Right now the GameManager sets isFirstGetOut when the action is "OutCharacter" and neither isFirstGetOut nor isFirstGetOutEnd is set yet. Its own comment says the flag is not read in the shown code, so the first exit to the Corridor is silent. The natural hook is the StoryManager's start-up, which runs after SceneManager.LoadScene. There I can find the GameManager by tag and call FirstGetOut() when isFirstGetOut is set and isFirstGetOutEnd is not. Playing the dialogue in the old scene before it unloads would be cut off, so the next scene is the place for it. The guard on isFirstGetOutEnd is what should keep it to a single play, assuming FirstGetOut's dialogue ends by setting that flag. I still need to check that it does, or a later return to the Corridor would replay it.

In the tests, the existing toCorridor route now lands mid-dialogue. I add two more "space" presses so it still ends at the Corridor at -5.5, free to move. The existing assertion on the Corridor entry becomes StartsWith because a dialogue suffix now follows. The new test should pin several things. Arrival shows a dialogue line. Advancing ends with Said(2). One more press clears the dialogue and leaves the prompt InCharacter. Going back to the Character room and out again gives the plain Corridor output, with no second dialogue.